When the app starts inside a company storefront, the resources list is never set up. The button for obtained items and its red-dot count don't appear in the business theme's store. Users who "get" products cannot reach the list of what they downloaded. The list should be ready as soon as the company store opens.

In the start-up callback, once the business record comes back, the code saves the sign to PlayerPrefs and sets GlobalData.BusinessID. If the ID isn't "0", it initialises AssetStoreModuleControllerBusiness with the user's theme, then goes to the asset store. Nothing initialises ResourcesListModuleController on this path. The resources list therefore never finds the business store's resources button and never wires it. Its init probably looks up the theme store's Btn_ResourcesIcon, so it has to run after the business store controller is initialised with the theme. I'll call ResourcesListModuleController.Instance.Init() right after that, inside the same non-"0" branch, and brace the if so both calls are conditional.

In the theme controller, RedBottom is now hidden when there is a count, and the list controller now keeps its own red-dot references for the theme-3 button. A test should start in a company store with sign "rl" and theme 4, wait for ResourcesPanel to exist, click a product's obtain toggle, and check that the pid lands in MaterialIsOK and shows in the list.